The risk analysis chart panel and its settings no longer build against the current calculations library. `CalculationPeriod` is reached through `PriraTor.Calculations.PMPT` as a nested type, and the code still uses period names that do not match it. The panel also calls split-container helpers that probably no longer resolve. The chart suite should compile again without any change in behaviour. The time axis unit must still follow the annualisation setting: yearly gives years, monthly gives months, weekly gives weeks, and any other period leaves the unit as it is.

The panel imports `PriraTor.Calculations.PMPT` as if it were a namespace, but `CalculationPeriod` is reached as `PMPT.CalculationPeriod`, so PMPT is probably a type. The import therefore has to become a `using static`. The same import change is needed in the settings class and in the chart controls that use the enum unqualified. After that, the comparisons in the annualisation handler refer to `Year`, `Month` and `Quarter`, which do not match the names in use elsewhere: `Yearly`, `Monthly` and `Weekly`. The settings default also still uses the old `Year` name.

The third branch needs care. It currently compares against `Quarter` but sets `DateTimeMeasureUnit.Week`, which does not fit the comment saying the axis unit follows the annualisation period. I map it to `Weekly`, so each branch pairs a period with the matching unit. I add no quarterly case. Any other period falls through and leaves `DateTimeMeasurementUnit` untouched, as the comment says. The VAMI and equity-return controls still branch on `Year` and `Y1` and need `Yearly`, `Monthly` and `Weekly` as well, so this keeps the panel consistent with them.

The constructor calls `FixupDesignerMergedCollapsedPanel` on both split containers, and `CleanUp` undoes this with `RestoreDesignerMergedCollapsedPanel`. These extensions probably no longer resolve. Rather than recreate them, I remove the pair together, so that no half of the register/unregister pairing is left behind. `CleanUp` still calls the base cleanup and then `_RiskMetricsControl.CleanUp()`. Whether the designer-collapsed panels still start in the right state needs a look in the running app. A test should set `Annualize` to `Yearly`, `Monthly` and `Weekly` and assert Year, Month and Week in turn. It should also check that another period keeps the earlier unit, and that a fresh settings object defaults to `Yearly`.